The AR test only checks that a double tap on a placed item shows the sun at the item's position. It never checks that a second double tap hides the sun again. That toggle behaviour can break without any test noticing, so the test should cover hiding as well as showing.

In the existing test, the engineer drops a design card, taps to select it, and double-taps to make the sun appear. It asserts that SunSpaget is active and sits at the item's position. Then it goes on to the drag checks. Nothing covers what happens when the user double-taps again. The toggle is only half pinned down, so a regression where the sun stays on, or never turns off, would pass.

I'll extend the same test rather than write a new one, because the scene, the item and the tap point are already set up. Right after the show assertion I add two more Host.Tap calls at the same coordinates and assert that SunSpaget's gameObject is not active. The sun is left hidden before the drags start, so the move, turn and lift checks should be unaffected, but that still needs a quick look. The test name changes to say "shows or hides".